Several things go wrong when playing through the game's one form. The config file and data files aren't found, so the game stops at the diabloui.dll check. Taps land in the wrong place because the position used isn't relative to the form. On the load screen, a tap above the first name crashes, and at the larger resolution the wrong save is picked. Back from a load screen opened in-game drops to the title. A loaded hero has no attack frames. Done accepts an empty name. Saving stores menu state that isn't closed yet. All of this should behave as a player expects.

Diablo_Load builds ConfigName and MainLoc from Assembly.GetName.CodeBase. CodeBase is a URI string, so GetDirectoryName on it gives a "file:" style path rather than a real folder. That means config.txt is never found, and every path built from MainLoc points nowhere. Assembly.Location is the plain file path, so I'll use that in both places. MainLoc keeps its trailing backslash, because paths are concatenated onto it.

The code builds those paths with backslashes. Where the separator is a forward slash they won't resolve. Rather than rewrite every concatenation, I'll normalise at the points where a path reaches the file system: the diabloui.dll File.Exists check, FileLength's FileInfo, and the Char.dia existence check in StatusThreeClick. The save-folder creation elsewhere and the new sound player get the same treatment. The strings stay as they are, so the logic comparing them doesn't change.

Diablo_Click reads Control.MousePosition, which is in screen coordinates. Every band test (x >= 100 * ResType and so on) assumes client coordinates, so any form not at the screen origin misreads taps. Wrapping it in PointToClient fixes this for the device and for a test that positions the cursor with PointToScreen and raises OnClick.

On the load list, StatusFiveClick computes CharNo into a Byte. A tap between y > 50 * ResType and the first row yields -1, which overflows. I'll make it a Short and require CharNo >= 0. The row step is also hard-coded as 12 while rows are drawn at (50 + n*12)*ResType, so at ResType 2 the index comes out wrong. Both the Mod and the divisor become 12 * ResType. The Back band always went to Status 0 and drew Background. When the list was opened from the in-game menu, Background is Nothing, so I'll branch on that. That case goes to Status 4 and calls DrawMain with 1 while CurrHP > 0, or 3 once the hero is dead, before the overlay is drawn. I'm using Background as the signal because it's what the title path depends on. I still need to confirm it really is Nothing whenever a game is running.

Loading a game calls LoadChar, LoadItems and LoadDefaults but never sets up attack frames for the weapon. I'll call GetAttFrames with CharWeapPrefix right after LoadDefaults. In the save band, CloseMenus currently runs after SaveAllFiles. It probably settles sprite prefixes and panel state, which the spell-book code says CloseMenus compares. So I'll run it first, so the saved files match what the player sees. StatusThreeClick's Done band will also require PName.Text to be non-empty. Otherwise the name goes into CharName and a save folder with an empty name.

Tests should drive the form through taps. One should check that a new game with a name starts and that an empty name does nothing. Another should tap above the first load row at both resolutions without an exception, and check that the second row loads the second name at ResType 2. Back from an in-game load list should leave Status at 4. A loaded character should be able to attack. Finally, config.txt beside the assembly should be read.